The shared code still carries the old GalvoVan namespace, and its SQL error logs still go to files named after Briletro. Other parts of the codebase already use the Beas names, so the product is branded inconsistently. Everything should move to the BeasBusiness namespace, and the daily logs should be named BeasWebServer, so that the branding is consistent and operators find the logs where they expect them.

At the moment this SQL-rewriting helper lives in GalvoVan.Others.Shared. When a database command fails, it appends an entry to logs/BriletroWebServer_yyyyMMdd.log under AppContext.BaseDirectory. The XML doc comment names the same file. Some callers, such as the web extensions file, already import BriletroBusiness.Others.Shared. That suggests the naming has drifted in more than one direction. I could add aliases or keep the old namespaces as forwarding shims. But the types are internal to the solution, and a clean rename across every file is simpler and leaves no leftovers.

So I rename the namespace to BeasBusiness.Others.Shared and change the log prefix and its comment to BeasWebServer. The HANA interceptors, the Sap, Translation and Audit namespaces, the model usings, BriletroResults, and the UseBriletro* extension methods all need the same treatment for the branding to be consistent. I still need to search for any remaining Briletro or GalvoVan references, including the help manual folder path. A test should check that a failed reader command writes to a BeasWebServer_ file dated today, and that the build resolves every namespace.